The BriroDor code still refers to scrip-info and market-breadth types under the old LorvaDex names, such as CLorvaDexNSECOMFAOScripInfo. It also imports LorvaDex namespaces and DDE libraries that are no longer wanted. While those leftovers remain, the project cannot move fully onto the TickerPlant libraries, and the mix of names is confusing. Every affected call site should use the TickerPlant types, and the stale imports should be dropped, with no change in lookup behaviour.

Right now the NSE commodity FAO touchline path in this file builds a CLorvaDexNSECOMFAOScripInfo next to a CTickerPlantNSECOMFAOTouchline. The file also imports LorvaDex_NSECOMDerivatives, LorvaDex_MseCommon, LorvaDex_TPFileNews, LorvaDex_EUREX and Dde. The sibling files have the same pattern: CLorvaDexNCXFAOScripInfo, CLorvaDexMoneyMarketScripInfo, CLorvaDexEquityMarketBreadthIndicatorInfo, CLorvaDexICEXScripInfo and others sit beside types already named CTickerPlant*, and one file still imports NDde.Server. The fix is a rename that follows the existing TickerPlant naming, for example swapping in CTickerPlantNSECOMFAOScripInfo. I'm not keeping aliases or a shim layer, because the TickerPlant naming is already the norm and aliases would keep the LorvaDex names alive.

The main risk is an import I drop while something in the file still depends on it. After removing the LorvaDex_* and Dde usings I need to check that nothing here still uses a type or extension from those namespaces. I also need to confirm that each CTickerPlant* replacement has the same shape as the type it replaces, since these objects are passed by ref into lookup calls such as the NSE equity scrip lookups. Local variable names like objLorvaDexICEXScripInfo can stay as they are; renaming them is cosmetic. The project references probably need a look too. A test, or at least a build plus one exercise of each lookup path, should confirm the touchline and open-interest lookups return the same fields as before.